The test where the ball is swiped right into the net checks the crowd reaction weakly. At the end it only asks that some member of the right-hand crowd shows a sprite other than two named idle frames, and it never looks at the left crowd. A reaction on the wrong side, or a partial one, would still pass. The test should require that the whole right crowd cheers at some point during the ball's flight and that the left crowd never does.

Right now the test swipes right, sleeps with Wait(0.6f), and then after the score and net checks asserts Contains on crowdRightList. That assertion compares sprite names against "crowd30" and "crowd40", so it depends on asset names and samples only a single moment. The cheer can end before that moment, and the left side is never checked. A fixed wait followed by one check cannot tell "right cheered, left stayed still" from other outcomes.

I'll replace the wait with a loop of 36 Engine.Step calls and sample the crowd on every frame. A member counts as cheering when its SpriteRenderer sprite differs from sprites[0] of its CrowdAnimation, which means the idle frame no longer comes from hard-coded names. The right side passes if on some frame All right members cheer. The left side fails if on any frame Any left member cheers. Then Assert.True(right && !left). I assume 36 steps covers about the same time as the old 0.6 second wait, which probably means a 60 Hz step. The checks that follow, such as the score, still run after the loop, and the old end-of-test crowd assertion goes away.